Converting text to UTF-8 bytes fails whenever the UTF-8 form of the text is longer than 65536 bytes, so large strings cannot be sent or stored. Text of any length should convert whole, with the result holding exactly the bytes of its UTF-8 form.

Right now the conversion allocates a fixed 65536-byte scratch buffer and calls the UTF-8 encoder's GetBytes with flush set to true. It then copies only the byte_count bytes actually written into a correctly sized array. The cap is arbitrary. When the UTF-8 form is longer than the buffer, GetBytes throws, so long text, or text heavy in multi-byte characters, cannot get through. I could raise the constant, but that only moves the limit. Instead I'll size the buffer by asking the same encoder for GetByteCount over the same chars, with flush true. That keeps the count consistent with what GetBytes writes, including a trailing lone surrogate becoming a replacement character. The copy into the final array can stay as it is. I'll update the comments so they no longer mention the cap.

A test should pass 40000 copies of 'é', which is 80000 bytes in UTF-8 and so beyond the old limit. It should check that StringToUtf8Bytes returns true and produces exactly 80000 bytes.